In the task list options dialog, the variables grid misbehaves under Mono. A value typed into the blank new row is lost instead of being saved as a variable. Adding a row from the context menu copies the neighbouring row's contents instead of giving an empty row. Variables entered as a user would enter them should all reach the output.

Right now AddGridRow inserts with Rows.InsertCopy(nFocus, nFocus). That clones the row at the focus position, so the new row turns up already holding another variable's cells, when it should be a blank row the user fills in. Rows.Insert(nFocus, 1) adds one empty row at the same place. The data-side list is kept separately by AddDataRow, which probably still lines up by index, though that is worth checking.

The cell-end-edit handler calls UpdateDataRow only when e.RowIndex is at or below LastGridContentRowIndex(). The extra blank row at the bottom falls outside that range. On Mono the edited blank row gets committed as a content row, with its value, only after the handler returns, so the edit is dropped. I can't fix this inside the handler because the row isn't a content row yet. Instead I defer the same check and update with BeginInvoke, which re-tests the index once the commit has happened. If the row still isn't content by then, nothing happens.

The test should drive real editing through the editing control: type into the blank row, add a row by right-clicking and choosing the menu item, confirm the new row starts empty, then press OK. It should assert the dialog closes and that the list of variables comes out in the expected order.